SclTailCallFunction can't be built the way the rest of this AST part is built. The emitter, serializers and parsers expect a validated constructor that takes just the members, and another that also takes a LocationInfo by reference. Neither exists here, so those callers have nothing to call. The file also still sits in the old Snowflake.RalleRen.Scala.AST namespace rather than Snowflake.SnowConvert.Scala.AST. Both gaps need closing so the node compiles and behaves like its siblings.

The class already has a low-level unvalidated constructor: the five members plus an int filler that the serializer uses. It also has a form that takes ref LocationInfo first and then the members. Neither runs MemberValidation. Other nodes in this part expose three shapes: validated members, validated members with a trailing ref LocationInfo, and unvalidated members with the int filler. SclTailCallFunction lacks the first two, and the generated code calls those. I'll add both as internal, marked ExcludeFromCodeCoverage. Each one chains to an existing constructor and does no assignments of its own. The MemberValidation(newLines, id, arguments) call goes inline in the chained argument, passing newLines through when validation succeeds. That way, a null member probably throws before any base constructor runs, matching how the sibling nodes are written. Only newLines, id and arguments are validated. dot and typeArgs are Options and are not checked.

I'm also moving the namespace to Snowflake.SnowConvert.Scala.AST. The Peg.Base using and the P/G parser aliases into the old RalleRen namespace have to go, since they'd no longer resolve. I still need to confirm nothing else in the file uses those aliases. A test should check three things. Each new constructor with valid members produces a node whose members match its inputs. A null id or arguments throws. The ref-LocationInfo variant keeps the location it was given.